When a pooled particle effect is reused, it can still carry follow entries from its previous owner, so it may track the wrong object. Two spawns in the same frame can also get the same instance. A reused effect should start clean. An on-screen spawn should be reserved at once, so the next spawn gets a different instance.

The spawn path resets the effect and marks it Active, then adds a follow entry when there is a gameplay object and sets its Position. The reset does not clear follow entries in FollowList that still point to this effect as PSystem. So an instance pulled back out of the pool can keep its old owner's entry. Then UpdatePre would move it to the old owner's position, or the instance would end up with two entries. Before adding the new entry, I walk FollowList backward and remove every entry whose PSystem is this effect. Walking backward keeps RemoveAt safe by index. This also covers the case with no gameplay object, where the effect should follow nothing.

The second problem is that IsVisible stays stale until the next update. Setting it during the spawn, from the bounding box against CameraBounding, reserves an on-screen instance right away. An off-screen one stays free, as the comment says GetParticleEffect allows, though I should check that GetParticleEffect really uses IsVisible that way. BoundingBox also has to reflect the new Position, which is why I set it after Position. Tests should check that a reused effect keeps exactly one follow entry (or none without an owner), and that two on-screen spawns in one frame get different instances.